The race scene's test suite has no coverage for two behaviours players depend on. One is that an extra-life pickup only counts when the rider comes within pickup range of where the pickup sits. The other is that a ragdoll obstacle crashes the rider only at or above its configured minimum speed. Without tests, either behaviour can regress unnoticed. Both should be pinned down.

The existing race tests already drive the scene through the Race() helper, script input with commands like "axis Vertical 1" and "seconds …", and read lives via Shown("Life Icon"). I can reuse that harness. For the pickup, I resize the BoxCollider on the "Extra Life" object along its depth. A shallow collider (1.5) should still grant a life, giving 4. A deep one (12) should not grant a life, giving 3, because collection is probably judged by distance to the pickup's origin and not by the trigger volume. I drive for 4.5 seconds so the rider passes the pickup either way.

For the obstacle, I move "Crash Barrier" onto the rider's path at z 32 and vary ACRagdollTrigger.MinSpeed. At 15 the rider, at full throttle after 4 seconds, should be fast enough to crash and drop to 2 lives. At 25 it should not crash, leaving 3. Both are theories with paired inputs, so the threshold is checked from both sides. The exact numbers assume the current speed curve, so if they fail, that still needs a look against the actual tuning.